Several readable members of the platform wrapper interface forward to single-letter calls, but on the DQ bridge those letters are different native methods. Logging a debug line removes a Facebook app request. Reporting income, spending or a social login builds and shows ads. Showing a purchase or connection error tracks a page instead. Callers that use letter names directly hit the same wrong methods for the location dialog, the player id, the screenshot path and the store's pack prices. None of these calls should reach an unrelated native method. Until a real native call exists, each should do nothing, and each that returns a value should return "no data".

Today the interface's readable members are thin forwards. DebugText and AddLog call CB(text). TrackIncome and TrackSpending call OB and PB with the amount and flag. TrackFacebookLogin and TrackTwitterLogin call HB and IB. The comments explain this as the readable names standing for the letter calls. That holds only if the letters mean the same thing on every bridge, and on DQ they do not. DQ's letters name its Java methods. CB is removeFacebookAppRequest, OB, PB, HB and IB build and show ads, QB is trackPage, RB is trackSessionEvent, UB sets the analytics tracker id, and FB and GB complete Facebook app requests. Z is gpsCountry, W(int) is pendingRequestWithID, and W(string) is checkIntentForGameRequest. So every log line, every currency report and every error message fires an unrelated native action.

None of the three bridges has a native call for logging, messages, dialogs, prices, paths or currency tracking. So I make these members empty bodies, and the ones that answer return string.Empty, which callers already read as "no data". I could remap each meaning to some other letter, but no letter on DQ has that meaning, so any choice would be another wrong call. Adding real native methods to the bridges is a separate piece of work. I also rewrite the comments so they state what DQ's letters actually are, which should stop the next person from wiring the forwards back.

Callers that use the letters directly need readable members to call instead. I add SetDimensionString and SetGameplayActive for SharedState, ShowMessage for AActionServer and the stores' failed purchase, and ShowDialog with four texts for SF's location-denied dialog. I also add SetPlayerId for ResourceMap, GetFullPath and OnScreenshotSaved for the Android screenshot path and the saved file, and GetPackPrice, GetPackLabel and GetCurrencyName for PurchasePanel. Global.Log moves from CB to DebugText. SharedState keeps its own letter members (VB, T, HB, IB) because CampaignMap calls them by those names, but their bodies now go to the readable members. DG's refund goes to TrackIncome instead of OB.

The empty answers need a look at their consumers. In PurchasePanel's loop, an empty label makes done depend on VQ.C(18844), so I should confirm the loop still ends. GetCurrencyName's result is cached only when non-empty, so an unresolved symbol is looked up again on every call, which is harmless. GetFullPath returning empty on Android probably gives the screenshot writer an empty path. I need to check that the writer, which calls File.WriteAllBytes on that path, copes with it. Global.Log on Android likely loses its native log output for now, since DebugText no longer does anything.

A test should use a bridge that records its letter calls and pin down the following. DebugText, AddLog, the Track members, ShowMessage, ShowDialog, SetPlayerId, SetDimensionString, SetGameplayActive and OnScreenshotSaved must trigger none of CB, OB, PB, HB, IB, QB, RB, UB, T, VB or GB. GetPackPrice, GetPackLabel, GetCurrencyName and GetFullPath must return the empty string. PurchasePanel's pack loop should also be checked to terminate when everything comes back empty.